When saving a monthly payroll list fails, the error box appears but the "please wait" message stays on screen, so the form looks stuck behind it. The wait message should always go away on failure, before the error is shown.

The save path shows a wait message, does its work, and adds `MainRow` to the `ListMahianeh` table if the row is detached. Only then does it call `WaitMessage.Hide()`, set `DialogResult.OK` and close the form. The existing comment says this plainly: the wait message is hidden only on success. If anything before that point throws, control jumps to the catch, which calls `AzMsgBox.Show(ex.Message, "توجه")` and never hides the wait message. The user is left with it still showing.

The fix is one `WaitMessage.Hide()` at the top of the catch, before the message box, so the error is not shown under the wait overlay. A finally block would not do, since it runs only after the catch has already called `AzMsgBox.Show`, so an explicit call at the top of the catch keeps the order clear. Hiding twice should do no harm. I also update the comment to match. A test should force an exception during save and check that the wait message is hidden when the error appears.